Several scripts reach through `.gameObject` on values that are already GameObjects. This happens in the level-one help tutorial, the level-fail page, the game manager, the parking triggers and the camera follow. The hand image, the control buttons, the bus entries and the results of tag lookups all get this treatment. It works, but it suggests these fields hold components when they don't, and it makes the iTween calls and activation loops harder to read. Please remove the redundant hops so each call uses the object directly. Tutorial animations, button activation and camera behaviour must stay exactly the same.

In the help manager, the tutorial drives `HandImage` with iTween. It calls `PunchScale` for the tap hint, `MoveTo` for each swipe leg in `SwipeRight` and `SwipeLeft`, and a final `MoveTo` whose oncomplete is `Active_HelpPage`. Every one of these calls passes `HandImage.gameObject`. The loops that show the controls call `controlsBtn[i].gameObject.SetActive(true)` and fetch the `Image` to toggle `raycastTarget`. iTween's `PunchScale` and `MoveTo` take a GameObject, and `SetActive` is a GameObject method. So `HandImage` and the `controlsBtn` elements are probably declared as GameObjects already, and I'll confirm the field declarations before editing. If they are, `.gameObject` just returns the same object, and the extra hop only adds noise and a property call per use.

This is a readability problem, not a bug. A reader who sees `.gameObject` assumes the field is a component such as an `Image` or a `Button`. That assumption makes the `GetComponent<Image>()` call next to it look odd, and it hides what the inspector actually wires in. The same pattern turns up in the other scripts. `GameObject.FindGameObjectWithTag("Vehicle").gameObject.GetComponent<Rigidbody>()` appears in both parking scripts. `FindGameObjectWithTag("Bar")` and `("GATE")` get the same treatment, `Gates.gameObject.transform` is used in `LookAt`, `Bus[i].gameObject` is assigned to `MyBus`, and `UnlockLevels_Btn.gameObject` is passed to `PunchScale`. `FindGameObjectWithTag` returns a GameObject by definition, so those cases are certain. The field-based ones depend on their declared types.

I could change the fields to component types so that `.gameObject` becomes meaningful. That would change serialized references in the scenes and risk breaking inspector wiring. Dropping the accessor keeps the types and the scene data as they are. Not every `.gameObject` is redundant, and those must stay. `Matter` is a text component, since the code sets `.text` on it, so `Matter.gameObject` remains. `this.gameObject` as the `oncompletetarget` also remains, because `this` is the component and iTween needs the GameObject. The comment about that target exists for a reason.

The edge case is null handling. If `HandImage` or a `controlsBtn` slot is unassigned, calling `.gameObject` on it currently throws at that call site. Without the accessor, `SetActive` on a null element still throws. For the iTween calls, though, the null would be handed into iTween, which may fail inside iTween or behave differently. The error would surface in a different place, but a correctly wired scene behaves identically. Destroyed-object cases should be the same as before, since the object and its `.gameObject` are the same instance.

Elsewhere, the other scripts with the same redundant pattern get the same treatment. I'll search the project for any further `.gameObject` on GameObject-typed expressions, and for each hit I'll check the declared type, so I don't strip one from a genuine component reference.

For verification, everything must still compile, and that alone confirms the affected fields are GameObjects. Then I'll play through the level-one tutorial. The hand should punch-scale on the tap hint, then swipe right and left with `count` advancing. It should reach `Active_HelpPage` after the count passes 2, and the controls should appear non-tappable first and become tappable there. I'll also check that the fail page pulse, bus selection, the parking bars and the gate camera look-at all behave as they do now.